The settings form does not build. Its pieces disagree about the form's class name and the tab control's name. The default communication mode names an enum member that does not exist. Some state the form's code expects is never declared. I want the form to compile and open with RTU as the default mode, so the settings screen can be used again.

Right now the settings form starts `_communicationMode` at `CommunicationMode.ModbusRTU`, but the shared enum offers `RTU`. The stored user setting also defaults to the string "RTU". The default should be `CommunicationMode.RTU`, so the field and the saved setting agree.

The constructor hooks `SSTab1_SelectedIndexChanged` onto `SSTab1`. The tab control the form actually holds is probably `tabControl3`, because the startup code is also being switched to set `tabControl3.SelectedIndex = 0`. I'll attach the existing handler to `tabControl3` and keep its name, so nothing else needs renaming.

The form's code probably also reads two pieces of state that are never declared:
- a previous alarm-out selection, which I'll add as the short `irbAlarmOutPrev`, starting at 0;
- a previous pulse value, which I'll add as the string `sPulsePreviousValue`, starting at "0".

Where they are used still needs a look, to confirm those starting values fit. The partial class in the other file is being renamed from `LanrovanForm` to `frmSettings`, and its `ReadU16` helper and unused usings are being dropped. I'll check that nothing in this file still calls `ReadU16`.

A test should construct `frmSettings` and confirm:
- the mode defaults to RTU;
- changing the tab on `tabControl3` reaches the handler;
- the two new fields start at 0 and "0".